In draw-two mode the game sometimes declares "no moves" while a stock or waste card that would still come up (after the waste is turned back, with an odd number of waste cards) could be played. That ends games wrongly. Such a playable card should prevent the declaration.

When the FaceUpDeck count is odd (r = 1), the second pass over the FaceDown stock cards is meant to check the ones that come up once the waste is turned around. Right now it picks them with cp.currentRow % 2 == r, which means "odd rows". But which rows surface after the turn-around depends on how the pairs shift, not on a fixed parity. An odd waste count shifts the pairing by one, so the right rows are the ones the first pass skipped. That parity follows from cg.fddTop. I am keeping the r != 0 guard so that an even waste count still checks nothing, and I am rewriting the comment to say this.

The fix is to compare cp.currentRow % 2 against cg.fddTop % 2. I should still confirm that fddTop's parity really does match the rows the first pass skipped. A test should deal several seeds, play until a game ends with no moves, and assert that no card still to come up could go to a foundation or onto a tableau top. It should also assert that at least one seed actually reaches no moves.